A file's sync badge in Explorer doesn't follow its sync record. When a file finishes syncing, its record reads Synced, but the overlay can keep showing a stale state. A file's badge should track the file's own status. A folder's badge should stay rolled up from its contents.

Today ReportedStatus on FilesSyncRecord is a plain auto-property mapped to the reported_status column, separate from Status. For folders that is right, because the folder status queries write a rolled-up value into it. For a file, though, nothing seems to keep it in line with Status. The badge then reads a stale value even after the record says Synced. I could hunt down every place that sets Status on a file and make each one also write ReportedStatus, but that is easy to miss. Instead I'll give the property a backing field and make its getter return Status when TargetType isn't Folder. The setter still stores the value, so folder roll-ups and database hydration work as before.

One edge case: the reported_status column for a file may still hold an old value when the row is saved. I should check whether the persistence layer reads the property or the field. The overlay service also needs to be started at boot, probably as a startup task placed after the root and sync databases are ready. The end-to-end sync test should assert that a downloaded file's badge reaches Synced once its record does.